The quote row bulk builder item requires a currency for every item, but some quotes have no currency set. Building bulk quote rows for those quotes fails or forces a made-up currency value. The builder should accept quotes that have no currency assigned.

Right now QuoteRowBulkBuilderItem takes a non-nullable int currencyId in its constructor and exposes it as a get-only int CurrencyId, documented as the quote's currency the prices are given in. When a quote has no currency, callers either cannot pass anything sensible or must coerce it to some default like 0. That would quietly look like a real currency id. The simplest honest fix is to make both the property and the constructor parameter int?. Absence then stays explicit rather than being mapped to a sentinel value.

Changing the type ripples outward. Any caller that passes a plain int still compiles through implicit conversion. Code that reads CurrencyId as an int, for example to look up prices or the latest estimate in a given currency, probably breaks or needs a HasValue check. I still need to look over those consumers. A test should pin down that an item can be built with a null currencyId, keeps it as null, and does not fail on later pricing logic.